When XStartRow or XEndRow is given something that isn't a number, the tool prints an error but then imports anyway, treating the bad row as if it had never been set. A typo in a row bound can therefore load the whole sheet, or the wrong range, into the database. An invalid row number should stop the import just as other bad arguments do. Separately, an XEndRow of 1 with no start row is not treated as an end bound, and it should be.

Right now the argument parser catches the parse failure for XStartRow and XEndRow, calls WriteError, and moves on. The field keeps its earlier value, which is -1 if nothing was given. XStartEndRowValid then sees -1 and returns true, so the run carries on as though the option was never passed. The failure is lost because the only record of it is printed text, and nothing the validator checks reflects it.

I'll add a boolean, X_RowsValid, to CmdArguments. The constructor sets it to true, and both catch blocks set it to false. XStartEndRowValid checks it first and returns false. Another option the code suggests is to put a sentinel such as -2 into the row field. That would overload the meaning of the number, and it might still slip past comparisons like X_StartRow < 1 in the constructor selection. A separate flag is explicit and leaves the -1 "unset" convention alone. I'll also update the catch comment so it no longer says parsing simply continues with the old value.

There is also a bounds slip in choosing an ExcelDB constructor. With no start row, the end-only branch needs X_EndRow > 1, so an end row of 1 isn't treated as a bound there. I'll change it to >= 1. Tests should confirm that "/XStartRow:abc" on its own reports "XStartRow is not a valid int32". The existing case added "/TBLName:", which probably triggered a separate failure, so I'll drop it to isolate the row error. A bad XEndRow should also make validation fail, and valid numeric bounds should behave as before.